Starting a query through the query worker gives the user no visible progress feedback. A query should bring up the progress window, the same one the helper tests already open and close directly. Otherwise a long search looks like the application has hung.

Today the existing test exercises the progress helper on its own: it checks that a visible frmFortschritt sits among Application.OpenForms, then calls FormClose and checks that it is gone. What is probably missing is the link from ClsQueryWorker.StartQuery to that window. A query started with a search mode such as IniEnum.AwlInoxSearch.FreieEingabe and QueryOhneDatum probably runs without showing the progress form, so the user sees nothing while it works. I'd rather have StartQuery open the existing progress form than build a separate indicator, so both paths share one window and the same close behaviour. What exactly inside the worker has to change still needs a look.

The test builds a sample host in a temporary TestOrdner with credentials, takes its Systeminfo, and creates the worker with IniSettings from info.IniInxSettings and info.SystemLogfad. After StartQuery it asserts that exactly one frmFortschritt is open, using Single, and that it is visible. Then it closes that form itself so later tests do not find a stray window.